After loading an invoice by its key and then loading products by date, the "Grupo Preço" button still lists the price group using the key invoice's store instead of the current store. The group listing should follow whatever is actually loaded, so users see the right store's prices before changing them.

Right now btnGrupoPreco_Click looks up the invoice with NfEntradaCab.GetFindNFe(txtChaveNFe.Text). That uses whatever text is still in the key box, not what the screen has loaded. Say someone loads a store-2 invoice by key, then switches to a date search. The key text probably stays in the box, so the listing still takes CodEmpresa 2 and shows store 2's group prices. It should fall back to Geral.NumeroLoja. Re-querying on every click with a price group above 1 also repeats a database lookup for something the screen already has.

I'll read the invoice the screen actually holds, taken from txtChaveNFe.Tag as an NfEntradaCab. When the Tag holds none, I'll use a new empty NfEntradaCab. Its CodEmpresa of 0 then leads into the existing fallback, and the ternary stays as it is. This only works if loading by key sets the Tag and loading by date clears it, and that still needs a look. The missing current row still throws, as the summary says. A test should load a store-2 invoice by key, then load by date, and click the button. It should assert that the listed group has all three products, which shows the current store's prices were used.